The daily challenge scripts (DailyChallengeController, DailyChallengeUI and DailyChallengeEvents) mark almost every public method `virtual new`. None of these methods hide anything inherited from MonoBehaviour, so the `new` modifier has no purpose. It only causes a "new keyword not required" compiler warning for each method. Those warnings bury real problems in the console and make the code look as if it depends on member hiding when it doesn't.

The declarations should compile cleanly. Behaviour must stay exactly the same: the same notifications, the same Unity callbacks, and the same ability for subclasses to override.

Right now every public method in DailyChallengeController is declared `public virtual new`. That covers Start, SetDailyChallenge, GetDailyChallenge, IsChallengeAvailable, SetChallengeAvailable, UpdateDailyChallengeStatus, RewardUserAgainstCurrentDailyChallenge, RewardUser, TotalTaskCompletedInCurrentDailyChallenge and IsChallengeClaimed. The `new` modifier in C# says a member intentionally hides an inherited member with the same signature. The base class is MonoBehaviour, which does not declare any of these methods. Unity finds Start and Update by name rather than through an inherited member, so there is nothing for `new` to hide. The compiler reports each one as an unnecessary `new`. The same pattern appears in DailyChallengeUI (Start, Update, ShowDailyChallengeWindow, ShowChallengeReward, CloseDailyReward, HidePopupTasks) and in DailyChallengeEvents.OnClick, so I'll fix all three together.

The fix is to drop `new` and keep `public virtual`. I considered also removing `virtual`, since nothing in these files overrides anything. But a subclass elsewhere in the project may rely on overriding these methods, and removing `virtual` would break it. That needs a check before anyone narrows it, and it is outside this cleanup.

I also considered suppressing the warning with a pragma. I rejected that because it hides the symptom and leaves a misleading modifier in every signature.

Removing `new` from a method that hides nothing does not change the compiled meaning. Dispatch stays virtual, the signatures are unchanged, and Unity still finds Start, Update and OnClick by name. The notification-driven methods keep their names too: RewardUserAgainstCurrentDailyChallenge, ShowDailyChallengeWindow, HideDailyChallengeWindow and ShowChallengeReward are registered by string with NotificationCenter. Their string registrations in Start stay as they are, so the routing does not change.

One edge case needs a look. If any subclass declares one of these methods with its own `new` or with `override`, both still compile against a `public virtual` base. Still, I want to scan for derived classes to confirm nothing expected different hiding behaviour.

Nothing in the method bodies changes. That includes the reward-string building in RewardUserAgainstCurrentDailyChallenge, RewardUser's handling of coin rewards, and the completion-state checks, such as IsChallengeClaimed comparing IsChallengeCompleted() against 2.

For verification, the main thing is that the project compiles with no "new keyword not required" warnings left for these classes. A light behavioural test should confirm nothing shifted:
- After SetDailyChallenge, IsChallengeAvailable is true and GetDailyChallenge returns the same object.
- Posting RewardUserAgainstCurrentDailyChallenge still reaches the controller.
- Posting ShowChallengeReward still reaches the UI.

If a test subclass exists or is cheap to write, overriding one of the virtual methods and checking that the override runs would show that virtual dispatch is intact.